The cold-formed omega macro section cannot take an edge stiffener on its feet, so there is no way to model a lipped omega. The feet only ever come out as plain legs. Users want to wire a single-folded edge stiffener into the omega and get a lip of the given length on the foot, with the section area updated to match. An omega foot can carry only one fold, so a double-folded stiffener should give a clear error and no section, not a wrong shape.

Today the omega macro builds `ColdOmegaWithCFS` with `CFSEdgeBottom.Length` holding only the leg; the existing double-folded test asserts exactly `new[] { omega.Leg }`. The only stiffener-like input the component takes is the web stiffener, which is currently its last input. That is why the existing test wires it with `c.Params.Input.Count - 1`. I am adding a new edge-stiffener input, nicknamed "EB", so index-from-the-end wiring stops pointing at the web stiffener. I will change that test to find the input whose nickname is "WS". Finding inputs by nickname is sturdier than by position for any future input as well.

Inside the macro, a supplied single-folded stiffener should add its length after the leg, so the bottom edge becomes leg then lip, {25, 15} for a 25 mm foot and a 15 mm lip. A double-folded stiffener has two fold lengths, and I do not want to quietly drop one or pile both onto the foot. So I reject it with an error saying the omega can "only have one folded edge stiffener", and the component puts out nothing. Leaving the input unwired must keep today's plain omega exactly as it is, so the new input has to be optional. The macro input list and the section builder both probably need a look, so the lip length reaches the geometry and the area.

The new test first pins the plain area to t times the developed centre line: two webs of 118.5 / sin 80°, the 80 top flange and two 25 feet, all times 1.5. That baseline shows the new input changes nothing when it is empty. With a 15 mm single fold wired in, the test checks the bottom-edge lengths and that the area grows by 15 × 1.5. Then it switches the stiffener to DoubleFolded and checks that the output is empty and that exactly one error carries that message.